Admin has no place to manage the office's employees. There is no way to add one, set a password or two-factor code, or grant tab rights from the Admin tab. That means nobody can set up staff who sign in under user-level security. The Admin page list needs an Employees page for this.

The admin page keeps a fixed pageNames array, and its factory switch maps each list index to an AdminUserControl, with cases 0 through 11 ending at "Updates". The page list probably shows pageNames, so a page exists only if it has both a name there and a matching case. I am appending "Employees" at the end, index 12, with case 12 returning the new employee page. Inserting it earlier would shift every later index and break the existing case numbers. The new control takes the same NORMETOAdmin argument as its siblings and sets savable, so the Admin tab's Save button should route to it like the other pages.

A test should open adminPage and select "Employees" by name rather than by index. It should add an employee with a password and two-factor secret, then save through the page's saveButton. Finally it should check that the employee can log in with user-level security on: a wrong password prompts again, and the right password plus the current code signs in.